When a host hands one range to the PPC algorithm as several multi-slices rather than one slice covering the whole region, the work is wrong. Program, Verify and Read each keep using the range's start address for every slice, so every part lands on or comes from the same place. The CRC check at the end of a Verify range also covers only the last slice. Code Flash and UTEST ranges delivered in parts should be programmed, read and verified correctly.

Right now each operation sets its start address once in BeginRange, from startSliceIndex times SliceSizeBytes plus MemoryMapOffset, and then never moves it. That covers Program and Verify through `_startOffset` and Read through `_readStartAddress`. A second slice in the same range therefore overwrites, re-verifies or re-reads the first slice's address. The Verify EndRange is worse: it calls `CrcVerify(_startOffset, _inputDataLen, …)`, and `_inputDataLen` is overwritten in every BeginWrite, so the CRC only covers the last slice. The comment on BeginWrite even admits this. The fix is to advance the address by the slice length once each slice is handled. That goes in EndWrite or Read in the Code Flash operations, and at the end of BeginWrite or Read in the UTEST ones, because that is where their length is known. For Verify, I keep a separate `_rangeStartOffset` from BeginRange so EndRange can check from that point to the advanced `_startOffset`. I prefer this to adding up lengths in another field, since it reuses state I already keep correct. The comment on `_inputDataLen` needs updating to match.

The test helper needs to feed one range as several parts. For writes it sets DmaData per part and finishes with a CRC32 of the whole data. For reads it gathers the parts into one buffer. The test should pin down, for both Code Flash and UTEST, that the device memory equals the data, that a read in parts returns the data, and that Verify passes with the default method and with Standard.